Exporting profiles on Windows Vista and later does not produce a usable registry file. The key path handed to regedit has a closing quote but no opening one, so regedit misreads the arguments. The export should write the Profiles subtree to the chosen file.

When the OS major version is above 5, the code starts regedit.exe with "/E", the quoted target file name, and then the key path HKEY_LOCAL_MACHINE\Software\Melvevio\httpZip\Value\Profiles. The key path ends in an escaped quote that is never opened. Because of that stray quote, regedit probably sees a key name that includes a quote character, or parses the command line wrongly, and the export fails or writes nothing useful. The reg.exe branch for older systems passes the key unquoted and quotes only the file name, so it is fine and I leave it alone.

The smallest fix is to add the missing opening quote so the key is a properly quoted argument. Dropping the trailing quote would also work, because the path has no spaces. Quoting both arguments the same way is more consistent, though. Since Process.Start runs without waiting, a test would need to check the argument string itself: each argument is balanced and quoted.